The test site's helper that registers a managed WLS device only sets up the device itself. No sign-in data exists for it. Tests that exercise the WLS authentication device list, including its filtering by auth type and the rule that keeps Basic devices visible when Basic is disabled, cannot see a device with a known authentication setting. We want a device added through this helper to carry a Basic sign-in for the signed-in user, so those list and filter paths can be tested against realistic data.

Right now AddWlsDevice writes the device on the console side with an address, sets its identity through the Device BLL with a serial number built from the id, and marks it as WLS. That is the whole setup, so the device has no authentication record. The authentication device list decides what to show from each device's auth type. In the list control, a filter on auth type None with Basic disabled runs a second query restricted to Basic devices. With no record there is nothing meaningful for those branches to match. The list control is also changing to run that second query only when the filter actually includes an auth type. A test for that needs a device whose auth type is known to be Basic.

The cleanest fix is to seed the authentication record here, in the same helper, through the DeviceAuthentication BLL. It gets AuthKind Wls, UseNowAuthType Basic and a BasicAuthInfo with a placeholder account, password and domain. I tie it to user 1, since I believe that is the signed-in user the site runs as; that still needs a check against how the test site signs in. I would rather do this than add a separate helper, because every caller of AddWlsDevice probably wants a usable WLS device. The summary comment should say that a Basic sign-in is kept.

Edge cases: Set takes a list and may replace existing entries for that user, so calling the helper twice for different devices needs checking to confirm it doesn't wipe the first record. Tests should pin down three things. With no auth type in the filter, the Basic device appears once. With a None filter and Basic disabled, it is still appended. It is never listed twice.